The check settings code, and several other classes in the same data-structure namespace, still refer to enum member names that do not match the names the project now uses for CheckKind, RouteInformationSource, ExpressionEvaluationBehaviour, CompareEvaluationBehaviour and FormStatus. Different classes even use different old names for what is probably the same route source. Every reference needs to use the current member names, so the code compiles against one set of definitions and reads consistently. Default settings, the coupling between the two route sources, and the status given to a newly opened case must keep their meaning.

Today the CheckSettings constructor sets defaults from older member names. It uses CheckKind.Rule, RouteInformationSource.RuleStatus for both the expression and reachability sources, ExpressionEvaluationBehaviour.EvaluateExpressions and CompareEvaluationBehaviour.ForceRules. For a data model with a key parallel, it also marks the record FormStatus.NonRouted. InitializeForCheck resets the check kind to Rule. The two route-source setters are coupled. Switching the expression source to RuleStatus also pulls the reachability source along. Switching the reachability source to CheckStatus pushes the expression source along. Elsewhere in the namespace the same enum appears as Planned, Actual and OnRouteData. So I'm dealing with naming drift, not a logic bug.

I'll map each old name onto the current member and keep every condition's shape intact. Rule becomes Check, and NonRouted becomes RouteNotCompleted. On the route-source side I take my cue from the related renames. The runtime-status names (RuleStatus, Actual, OnRouteData) all go to RuntimeRouteStatus. The definition-based names (CheckStatus, Planned) go to DatamodelDefinition. Keeping that split matters for the coupling. The expression setter should still drag reachability along only for the runtime source, and the reachability setter should still drag expression along only for the definition source. If both collapsed onto one value, the mirrored behaviour would silently change. I considered adding compatibility aliases to the enums, but that leaves two names for one meaning, which is exactly the confusion I want gone.

Two mappings deserve a second look before I commit. EvaluateExpressions becomes UseResultStatus. In the computable set functions, UseResultStatus is now the mode that starts the result as Erroneous, where the comment there calls it strict mode. I need to confirm that the new default really keeps the old evaluation semantics, not just that the name compiles. ForceRules becomes CompareEvaluationBehaviour.Strict, and its users probably need the same check. Also, the record's XML write mode picks OnRouteData when the reachability source is RuntimeRouteStatus. With the renamed default, a freshly constructed record takes that branch, and I should make sure that is the intended output.

Tests should build CheckSettings from a record and assert the defaults: check kind, both route sources, both evaluation behaviours, language index 0, an empty parallel name, and false for CATI and CAWI. With a key parallel, they should assert "PRIMARY" and the RouteNotCompleted form status. They should also exercise both setters. Changing the expression source to RuntimeRouteStatus must update reachability. Changing reachability to DatamodelDefinition must update expression. Setting the same value again must leave the other source alone. Any XML round-trip tests that serialize these enum values by name probably need a look too.